The device-level tests run on their own hand-built host, and so do the view-model and REST tests. Each wires its own set of services, which may not match what the real app registers. A test can pass against a setup the app never uses. The device tests also reach past the container to the bundle manager and app environment, and build the bundle content reader themselves. I want the device tests on one shared host that registers services the way the app does. Every service should come from the container through its interface, as app code gets it.

Today each device test opens a `DeviceCoreApp` against the server fixture and uses it two ways. Some services come from Mvx, such as `IUserCredentialsManager`, `IAppSettings`, `IImageFileCache` and `IDeviceInfoProvider`. Others come from properties on the host: `app.AppEnvironment` for `Clear` and `MapPath`, and `app.BundleManager` for `Bind`, `Unbind` and `Delete`. The bundle reading test builds a concrete `BundleContentProvider` with `Mvx.IocConstruct`, so it never checks that the app registers a reader under its interface. These are three test hosts: `DeviceCoreApp`, the view-model `AppHost` with its `TestApp` and its own folder and container, and `RestClients` in the REST tests. Each probably registers things a little differently.

I am moving all of them onto one host, `AppServices`, built from the `ServerFixture`. It registers the app's services into the container, and the other suites are moving onto it too. In this file the changes are mechanical. Every `new DeviceCoreApp(_server)` becomes `new AppServices(_server)`, with `.WithCollection()` kept where the test needs the seeded collection. Host properties give way to `Mvx.Resolve<IStandaloneAppEnvironment>()` and `Mvx.Resolve<IStandaloneBundleManager>()`. The reader test resolves `IBundleContentReader` in place of constructing a class. With no concrete type named any more, the `Client.BundleServices.Portable.Classes` import is swapped for `Client.BundleServices.Portable.Interfaces`.

I could keep the convenience properties on the new host and point them at the container. That would be a shorter edit, but tests would still lean on a host-only surface rather than the one app code uses. Resolving through interfaces makes a missing or wrong registration fail the test, and that is the point of the consolidation. For the same reason I drop `IocConstruct`. It would build the provider even if nothing registered it.

Some of the host surface stays, and `AppServices` has to provide it. `app.Cache()` still opens the cache in several tests, `app.PersonalFolder` is still checked for `cache.db`, and `WithCollection()` must return the host so the `using` pattern still works. Dispose has to tear down the container and the temporary state, because every test opens a fresh host. The download test still casts the factory's session to `StandaloneBundleDownloadSession`, so the registered `IBundleDownloadSessionFactory` probably has to keep producing that type. I need to confirm that under the new registrations. I also need to confirm that `IStandaloneAppEnvironment` and `IStandaloneBundleManager` are registered as singletons. The delete test writes a file through one resolved environment and expects the manager to remove that same path.

Other files need the same treatment. The sibling device test file switches to `AppServices` and to the resolved manager and environment. `AppHost` drops its own folder and `TestApp` and layers the screen-bound fakes on top of `AppServices`: the dispatcher, dialogs, browser, page factory and social provider. Its sign-in goes through `SignedIn()`. The REST test resolves `ILeaseProvider` and the V10 providers from a signed-in host in place of constructing them. `DeviceCoreApp` can probably be deleted once nothing else uses it, but that still needs a check.

The tests keep their assertions. The environment lays its files out under the personal folder and clears them. Credentials come back per user. The bundle reader returns the file's content from a local zip. Bind and unbind surface `HttpForbiddenException` and leave the lease without a licence. Delete removes both the file and the row, and a second delete throws `CachedBundleNotFoundException`. Device data should match at every start. If these pass on the shared host, the container setup matches what the tests used to build by hand.